Only the menu scene gets a UI and object hierarchy today. When the level editor or the play scene loads, nothing is built, so their scripts find no map, cameras, sidebar, buttons or panels, and both modes cannot be driven at all. Both scenes should get the objects, components and labels their scripts expect. The play scene also needs the checker, publishing, rating, help and tutorial pieces, and a sensible starting camera setup. Then placing tools, simulating, and the complete and failed flows can be exercised like the menu already can.

The scene-setup method currently has one branch. For the menu it calls Layout.Build with the menu description and then adjusts a few controls, such as the size slider's whole numbers and value and the minimum of sl_UIScale. Every other level index falls through to Layout.Wire(prefabs, aliases, panels) with nothing built first. Wiring therefore has nothing to bind to in the editor or player scenes, and their controllers come up without the objects they look for by name.

The fix is an else branch that builds those scenes from the same textual layout notation the menu uses. I'll keep it consistent instead of creating objects by hand. The two modes share a skeleton: a game controller with LevelGenerator and MapPlacement, a Ground map, a perspective camera tagged MainCamera, an orthographic pan camera marked with the leading dash (probably inactive), and a UIController with the sidebar and tool-editor scripts plus a Canvas. I'll put that in one Board string with two format slots. The first slot adds LevelChecker to the controller in the player scene. The second adds uGUI_PublishLevel, uGUI_RateLevel, uGUI_Help and TutorialController to the UI controller. The canvas children then come from a Player or an Editor string. Only level == 2 selects the player variant; every other level reaching this branch gets the editor. That matches how I read the level indices, but I'll check it against the scene order.

The Player string has the budget, the sidebar with reflector, mixer and splitter buttons and their nested lists and costs, and the simulate, abort, camera, help and menu buttons. It also has the in-game menu, the tool editor, and the level-complete, level-failed, publish and rate panels. I'll reuse the existing Help block by concatenation so the help panel isn't duplicated. Names like tx_Publish, tx_Cancel, b_GoToMenu and tx_Title appear under more than one panel. That is why wiring takes the panels dictionary, which tells each script which panel to search first. I need to check that the new scripts have entries there, or lookups may grab the wrong twin. The Editor string is smaller: emitter, receiver and block tools, the save and test menu, and a tool editor whose colour picker uses Toggle controls.

Some state can't be expressed in the notation, so I set it after building. The perspective camera goes to (0, 12, -10) pitched 50 degrees. The ortho camera goes straight overhead at (0, 20, 0), rotated 90 degrees, with orthographic true and size 8. The three objective images start at alpha 0.3 so they read as unearned. Because only the player scene has them, I guard each lookup with a null check rather than branching again on level.

Building happens as part of a scene load. The host that runs commands probably needs a second frame after a command that triggers a load, so the freshly built scene's scripts get to initialise before the next command. The change alongside this one compares Engine.Loads before and after RunFrame and runs another frame when it changes. Without that, the first command after entering the editor or a level would probably hit half-initialised controllers.

Tests should load the player scene and check several things. b_Simulate, p_LevelComplete and img_Objective1 should exist, with the objective alpha at 0.3. The controller should carry LevelChecker, PerspCamera should be at the expected position and rotation, and the ortho camera should be orthographic with size 8. Loading the editor should yield b_LightEmitter and the colour toggles, with no LevelChecker and no budget text. A tests-level check should confirm that a command which changes scenes leaves the new scene ready on the next command.